The AI client's streaming call reports success when the stream breaks partway. If the server sends an error event mid-stream, or the connection closes before the message finishes, the caller gets back whatever partial text arrived, marked as a complete answer. Timeouts are also a problem. When an internal timeout cancels the HTTP request but the user never cancelled, the exception escapes both the streaming and non-streaming calls instead of becoming a friendly failure. Truncated or failed responses should come back as failures, with any partial text kept for the user. Only a real user cancellation should propagate.

Right now the streaming method reads SSE lines and tracks only message_start, content deltas and the stop reason. When the reader hits end of stream, it returns Success = true with whatever sits in contentAccum. An "error" event falls through untouched, and so does a stream that never reaches message_stop. Both catch blocks also rethrow any OperationCanceledException. HttpClient raises TaskCanceledException on its own timeout even when our ct is untouched, so a timeout looks to callers like a user cancel and skips AiErrorPresenter.Friendlyize completely.

I'll add an "error" branch that returns a failure right away and uses root.GetRawText(), because the shape of the error payload may vary. A messageStopped flag gets set on message_stop. After the loop, a missing stop with ct not cancelled becomes a failure whose message includes the accumulated text, so nothing the user already received is lost. I'm not inferring truncation from stopReason. It defaults to "end_turn", so it can't distinguish a clean end from a cut-off stream. The explicit terminal event is the honest signal. Both catches get the `when (ct.IsCancellationRequested)` filter, so only a caller cancel rethrows and everything else goes through the generic Exception handler and comes back friendly.

Edge case: if ct gets cancelled while reading, the reader would normally throw. If the loop exits cleanly instead, I skip the truncation error, and the method still returns Success = true with partial content. That matters less, but it's worth knowing. Tests should cover four cases. First, an error event yields Success = false. Second, a stream that ends without message_stop yields failure and includes the partial text. Third, a normal stream still succeeds. Fourth, an HttpClient timeout returns a failed AiResponse, while a cancelled ct still throws.